Three dialog and tree behaviours have no tests, so a regression in any of them would go unnoticed. A monochrome threshold typed as a whole number such as "30", with no percent sign, should read as 30 percent. Moving the contrast bar should not drop the brightness already shown in the brightness/contrast preview. A saved tree should load back with every node under its own parent, even when two nodes share the same text.

The test class already drives the dialogs directly. It looks controls up by name with Find, feeds them the Sample() bitmap, and reads results through small probe subclasses such as MonochromeProbe, which takes a FilterMode. I'm adding three regression tests in that style. First, typing "30" into textBoxThreshold should leave form.Value at 0.3f. That is the case where a bare number could be read as a raw fraction or rejected. It probably needs no new setup beyond what the other monochrome tests already use.

For brightness/contrast, the failure is that the preview reflects only the last bar moved. I'll add a BrightnessContrastProbe that exposes m_PreviewImage as Preview, following the MonochromeProbe pattern, instead of reaching in by reflection. I'm assuming the field is visible to subclasses, which needs checking. The test sets hScrollBarBrightness to 100, then hScrollBarContrast to 5, and asserts that the green channel at pixel (0, 7) is above 150. That pixel's starting colour in Sample() still needs a look, so the threshold clearly separates "brightness kept" from "brightness lost".

For the tree, the trap is a parent lookup by text. I'll build a root "Jan" and a sibling "2024" whose child is also "Jan", holding "photo". Then I'll save with TreeViewManager.SaveTreeView to a file under TempDir() and load it into a fresh TreeView. The test pins three things: both calls return 0, the root "Jan" stays empty, and "photo" sits under 2024 → Jan. If loading resolves parents by name, "photo" would land under the first "Jan".